The news union picker picks the wrong entry whenever the user has local subscriptions: a match is moved one position further down. Separately, building the personal feed's union label crashes when a subscription points to a union that is no longer in the picker list. Matched unions should be selected exactly, and unknown subscriptions should be skipped without a crash.

When computing the selected picker index, the code finds SelectedUnion in a copy of NewsUnionListPickerValues. It then increments the index if LocalSubscriptions has any entries or if index is -1. The miss case is intended: -1 becomes 0, which selects the personal feed. The subscription case is wrong, because it shifts a real match to the next entry. FindIndex already searches the full list, so no offset is needed. I'll narrow the condition to index == -1 only. The existing catch-all that returns 0 stays as it is. A test should check that with subscriptions present a match at 2 stays 2, and that a miss still returns 0.

For the personal stream (unionCode == ""), each subscription's UnionId is mapped through SingleOrDefault, and Name is read directly. A subscription whose union is missing gives null, so reading Name throws. I'll use null-conditional access and filter out the nulls, so those subscriptions are skipped. If every one is skipped, the array is empty, NotNullAndAny fails, and UnionsTrackString is left unset. A test should cover one known and one missing union and expect only the known name. SingleOrDefault still throws on duplicate UrlCodes. I'm leaving that alone.